Logging machine metrics fails on Mono: the uptime metric depends on a kernel function that is missing there, so building the metric throws instead of reporting uptime. Metrics logging should work on Mono as well, reporting a usable uptime value even where the 64-bit tick count is unavailable.

Right now the constructor, unless `ignore` is set, sets `uptime` from `Kernel32.GetTickCount64()`. On Mono that entry point does not resolve, so the call throws `EntryPointNotFoundException` and probably takes the whole machine metrics log down with it. I want to keep the 64-bit count wherever it exists, because it does not wrap. Only where it is missing do I fall back to `Environment.TickCount`. Catching that one exception is simpler and more exact than guessing the runtime up front. `Environment.TickCount` is a signed 32-bit value that goes negative once it passes int.MaxValue, so I cast it to `uint` to get the full unsigned range. Even so, it wraps after about 49.7 days, and I'll note that in the comment.

For the test, the logging test should call `LogManager.LogMachineMetrics()` and wait for the "Machine Metrics" text. It should then parse the value after "Uptime: " as a TimeSpan and check that it is at least as long as the current process has been running. A value shorter than the process's running time would fail that check.